Several gameplay bugs need fixing. A weapon swing can damage the enemy when the swinging player's own collider enters the weapon trigger. The spell bar update throws when a UI has no right spell bar. The end-of-level screen crashes when no ad controller is in the scene. Leaving or restarting from pause after a slow-motion dodge keeps the slowed physics step. Each of these should be fixed and covered by tests.

Today WeaponTrigger.OnTriggerEnter applies damage to enemyController whenever combat.canDamage is set and didDamage is false, whatever collider entered. So during an active swing the player's own collider overlapping the weapon consumes the one hit per swing and hurts the enemy. I check that the entering collider's transform is a child of the enemy controller's transform. That is tighter than testing a tag or layer, and it still lets any of the enemy's several colliders count. InGameUI writes to spellR with no null check, so a UI with only a left bar throws. I return early when spellR is null, once spellL is updated. EndLevelUI calls RewardedLoaded on FindObjectOfType<AdControl>() without checking for null, so I treat a missing controller like an unloaded ad and hide bonusButton. PauseUI already resets Time.timeScale, and it also needs fixedDeltaTime set back to 0.02.

In the tests, I send OnTriggerEnter to the weapon with the player's own collider during a damage window and assert the enemy's HP stays at 100. I null the enemy UI's spellR and keep the stamina checks. I destroy AdControl before winning a level, then assert gold equals 60 and the bonus button is inactive.